The animated-message path in the UserInterface namespace refers to an unqualified MessageData. That name is probably ambiguous, or resolves to a different type than the bridge uses. The animated-message request and its event delegate should take the bridge's message data type explicitly, so callers and subscribers agree on one type.

Right now ShowMessageDelegate and RequestAnimatedMessage both take a bare MessageData. The sibling delegate ShowMenuDelegate already qualifies its parameter as BridgeTypes.MenuType, while ShowPitchMessageDelegate uses an unqualified PitchMessageData. So I think the intended type lives in BridgeTypes, and the bare name either does not resolve here or picks up another MessageData that is in scope. Either way, the AnimatedMessageRequested event exposes a signature that does not match what the bridge sends.

I am qualifying both the delegate and the method as BridgeTypes.MessageData. I prefer that to adding a using directive, because a using could make the name clash elsewhere in the namespace, and explicit qualification already matches how MenuType is written. The delegate and the request method have to change together so the event's handler type still matches the payload. Other files probably register handlers for AnimatedMessageRequested or call RequestAnimatedMessage, and they need checking to make sure they pass or accept the BridgeTypes type. PitchMessageData may need the same look. A test should confirm that a subscriber to AnimatedMessageRequested compiles against BridgeTypes.MessageData.